When a daily challenge level is won, the game should work out which level of the day was just played and open the following challenge button. At present it does not do this. Winning a level only opens up to that level's own button, never the next one. When a new day's challenge begins, leftover unlock progress from the day before is kept. Players should be able to go through the day's five levels one after another from the menu. The challenge should be marked finished only when the fifth level is won.

Right now the win handler in gameManager, when gameType is 1, reads "pLevNumChalange" as the won level's position. It writes levNum + 1 back, raises "pLastUnlocChallangeLevel" to levNum + 1, and ends the challenge once levNum >= 5. That counter is not reliable, though. The existing test has to set it by hand before every challenge win. The unlock value also lags one button behind, because winning the third level only unlocks button 3 when it should open button 4. My fix is to work out the position from the saved day list itself. I take the index of the level's number in the dash-split "pLevelNumberChalange". From that I store index + 1 as the next level's index and raise the unlock to index + 2. The challenge ends exactly when the index is 4. I considered keeping the counter and only fixing the offsets, but the counter can still go stale. The list is what actually defines the day. The split leaves an empty last entry because of the trailing dash. That is harmless, since a level number never matches it.

In start_script, the new-day reset also has to set "pLastUnlocChallangeLevel" back to 0, next to "pLevNumChalange". Otherwise buttons from yesterday stay open. For the test, I'll seed a day list with 7 in third place, win 7, and expect (3, 4, 0). The separate end-of-challenge win and its LevelManager load go away. The other two wins use 300 coins each, so the coin checks still add up. The menu tests should play all five levels through and check that the challenge ends only after the fifth.